The cloud save popup code is hard to read because of its names. Every confirmation dialog for cloud upload and download keeps its window in a variable called `errorWindow`, though none of these dialogs reports an error. They are ordinary confirm and cancel prompts. The wait loops also use a misspelled `elaped` counter, and the download progress messages live in an array with the meaningless name `str1`. I want these renamed so they say what they hold, and I want nothing to change in how the popups or the wait screens behave. Misleading names like these make later fixes riskier.

The class builds a chain of confirmation windows. GetPopupFirstCloudUpload leads to GetPopupSecondCloudUpload, which calls uploadToCloudUserProperty. GetPopupFirstCloudDownload leads to the second and third download popups, and the third calls downloadToCloudUserProperty. Each builder creates a UIWindowInfo with a title and content from App.Lang.Word. It turns off the middle button, wires the left button to clear App.BlockerNoIndicator, and wires the right button to move on to the next step. It sets the size to 155 by 120 and makes BackAction call LBttnAction. All five name that local `errorWindow`. That name was probably carried over from an error-popup template, and it suggests the wrong intent to anyone skimming the file. I'll rename it to `confirmWindow` in all five, because each one asks the user to confirm or cancel.

Further down are two frame-driven waits built on UpdateAsObservable. The first, after SynchroniseManually, accumulates Time.deltaTime into `elaped` until at least 0.5 seconds have passed and isFinished is true. The second cycles progress messages through strIndex, pulling text from `str1`. It resets the counter once it passes waitTime, which is 0.4 seconds for message index 2 and 1 second otherwise. I'll rename the counter to `elapsed` in both closures and rename `str1` to `messages`.

I considered a deeper cleanup. The five popup builders are almost identical, and one helper taking title, content, right-button text and right action would remove most of the repetition. That changes structure, though, and this task is about names that mislead. A refactor would mix a behavioural risk into a change meant to carry none, so it should be a separate step.

I need to be careful with the lambdas. BackAction captures the local window variable and calls its LBttnAction, so the captured name inside each lambda has to change along with the declaration. Otherwise the code won't compile, or worse, another variable with the old name could end up captured. In the wait loops, `elapsed` is captured and changed inside the Subscribe closure: incremented, compared and reset to 0. Every one of those uses has to change together. `messages` is used both in the first ShowMsg call before the subscription and in the one inside it. Every renamed identifier is a method-local, so no other file can refer to them. I'll still search the project for `errorWindow` to make sure no other method in this class uses the same name in a way I'd be breaking. The Korean comments and the literal values, such as the 8 minus the index passed to ShowMsg, stay as they are.

Nothing here should change behaviour. The same word IDs, button states, sizes, thresholds and message order all remain. The risk is purely mechanical: a missed occurrence, or a name captured by the wrong closure.

If tests cover these popups, they should pin down what each builder returns. That means the expected Title and Content word IDs, LBActive and RBActive true with MBActive false, and 155 by 120. BackAction should clear the blocker just like the left button does. For the wait paths, a test should check that the no-backup case still triggers on null, empty or "Empty" strings, and that the messages still come in the order 0, 1, 2, 0, 1.